After a modal box closes, the content control that was shown in it no longer has its original docking. A control that was docked, for example filling its parent, comes back undocked at its old bounds. It then stops resizing with the parent. The content should come back with its original dock style, just as its bounds and visibility are already restored.

When the modal box takes the content control, the code records its parent, its visibility and its bounds. Before recording the visibility and bounds, it sets content.Dock to DockStyle.None so that the alignment code can place it by Top and Left. On close, the code assigns the saved bounds and visibility back to MyModalBox.Controls[0] and reparents it to MyOldContentParent. The dock style is never recorded, so it is never restored. That is why a docked control comes back as a fixed-size one. I'll add a MyOldContentDock field that defaults to DockStyle.None. I'll capture content.Dock before it is cleared, and update the comment there to say the dock style is saved too.

On restore, the dock style needs to go back. I'll put it after Bounds and Visible and before Parent. Setting bounds first and docking afterward means the saved bounds stay as the undocked size. Once the control is reparented, layout then applies the dock against the real parent. A test should open a modal box with Fill-docked content, close it, and check that Dock is Fill again and that the control resizes with its parent. It should also check that undocked content keeps its bounds.